Left- and down-firing bullets only move correctly because the player setup code forces their speed negative. Any prefab or caller that leaves the default positive speed sends those bullets the wrong way. Direction should follow from the bullet's tag, so every direction uses a positive speed.

Right now the player factory builds the "w_lewo" and "w_dol" bullet prefabs as p1_naboj_w_prawo and sets both their speed fields to -6 before wiring them into p1_gracz_strzela. The bullet script then writes this.speed directly into velocity.x or velocity.y for the w_lewo_tag and w_dol_tag branches. So direction is split between two places: the tag picks the axis, and the caller's sign picks which way along it. That is fragile. Any other caller has to know to flip the sign, or its bullets fly the wrong way.

I'll make the script negate speed in the w_lewo_tag and w_dol_tag branches, so speed always means magnitude. Then the factory can stop overriding speed and build the left and down prefabs inline, the same way as w_prawo. Both changes have to land together, or the sign gets flipped twice. Before assuming left and right now move at equal speed, I still need to check what default speed the prefab starts with. A test should fire in all four directions with the default speed and check the sign of velocity on each axis.